The weather panel only shows three fixed slots: this morning, this evening and tomorrow night. Anything else the forecast returns, including every day after tomorrow, is dropped. When several forecast entries fall into the same slot, the last one silently wins. The advantages and building-physics hints shown come from whichever of today's entries happened to be read last. Today's "high" temperature even shows the minimum. I want the panel to show each forecast day as its own entry, in order, with that day's own values and hints, so site planning can rely on it.

Right now, after GetWeatherForecastAsync returns WetterListe, a ForEach sorts each item into a time window. For today, hours 6 to 11 fill the TagMorgen fields and hours 18 to 22 fill the Heute fields. For tomorrow, only hours 18 to 22 fill the NachtMorgen fields. Everything else is ignored. Inside a window each later item overwrites the earlier one. Wetter_Vorteile and Wetter_HinweiseBauphysik are overwritten by both of today's windows, so they come from whichever matching entry is last in the list. Temperatur_HeuteHigh reads TempMin, the same value as Temperatur_Heute. Every null temperature becomes the text "unbekannt".

The root problem is that the data model is a set of fixed, named fields tied to hour ranges, not a collection. Widening the hour ranges or adding fields for more days would keep the overwrite behaviour and the shared hint lists. I'd rather have Wetter hold a Liste that gets one entry per forecast item, with each entry built straight from the item, and let UIAktualisierenWetter render from that list. The list keeps the forecast order and ties each day's hints to that day. The loading code then shrinks to a single ForEach that adds a new entry per item. Going by the intended "one entry a day", the forecast probably delivers one item per day, but I need to confirm that in the weather service. If it still returns several items a day, each one becomes a separate entry.

Other pieces have to follow. The entry type's constructor must carry over Wettersymbol, WettertextLang, the temperatures, Vorteile and HinweiseBauphysik. It also needs a decision on missing temperatures, since the "unbekannt" fallback currently lives in this loop and must move with it. It should use TempMax for the high value. UIAktualisierenWetter and any bindings to the old TagMorgen, Heute and NachtMorgen fields need a look and must switch to the list. I also need to check whether Liste starts empty each time the weather is loaded, so that a reload does not show days twice. The branch for a missing PLZ keeps logging its warning as before.

A test should feed a forecast of several days and check three things: the list has one entry per item, in the same order, and each entry carries that item's own symbol, text, temperatures and hints. It should also cover an item with null temperatures, and days beyond tomorrow, which used to be dropped.